Whenever a snow chunk's samples change, a chunk loads, or a chunk leaves, the chunk and the neighbours the change reaches have to be queued for redrawing. Today that queuing is written out in full in each of those three places. Any fix to how redraw keys are built has to be copied three times, and one copy can easily drift. The three paths should share one definition, and what gets redrawn must not change.

Right now `Changed`, the load handler and `Left` each call `SnowVoxel.Touched` with their own lambda. Each lambda adds `SnowVoxel.Key(chunk.X + dx, chunk.Y + dy, chunk.Z + dz)` to `s_redraw`. The only difference is the box: `Changed` passes the box it was given, and the other two pass `Whole()`. I'll move this into one private static helper in this class that takes the chunk and the box. `s_redraw` is private static state here, so the helper belongs beside it, not on `SnowChunk` or `SnowVoxel`. An expression-bodied member is enough, since it is a single call.

Ordering matters, and each call site keeps its position. In `Changed`, the redraw still happens before the `Owned` check, so chunks we don't own are still redrawn even though they are never saved or removed. In the load handler, the duplicate-copy branch still returns before anything is registered, and the redraw still comes after `Chunks[chunk.Key] = chunk`. In `Left`, the redraw still runs only when the stored entry is this exact instance. A test should check that `s_redraw` holds the same set of keys as before in all three paths, including a non-owned change and a stale `Left` call that must add nothing. In the same pass, the roof-test loop in another file should use `SnowDepth.North` instead of checking only the heightmap's centre. That means making `North` internal.